The deliver-task endpoints for modifying, deleting, changing status and paging have no tests, and two of them misbehave on the SQLite test database. Deleting a task that still has outbound orders fails partway through. When a list page mixes open tasks with other tasks, it returns more rows than the page size allows. I want both faults fixed and these endpoints covered by tests: the writes to the task, its outbound orders and its production records; status changes carried to the orders; paging and visibility rules; key filtering; and the rejection of an unknown token. The endpoints are central to delivery work and are easy to break silently.

The delivery service's delete loop reads each task with `db.DeliverManagers.FirstOrDefault`. It then iterates `db.DeviceOutStorages.Where(o => o.DeliverManagerId == model.Id)` as a live query and calls `_stockService.GetOutStorageById` for each order, probably deleting it through the stock service. On SQLite, that open reader blocks the stock service's delete on its own connection, so deleting a task with orders fails. The smallest fix is to materialise the orders with `ToList()` before the loop, with a comment explaining why. That keeps the existing per-order delegation to the stock service. Rewriting the delete as a bulk removal would skip whatever bookkeeping the stock service does per order.

The paging code first collects priority rows: Saving, Aduit, status 6 and ChangeContract. It then appends non-priority rows, which are the exact complement of that filter, ordered by `No` descending. The append step uses `Take(pageSize)`, even though `needsure` already holds the number of slots left on the page. A page that is partly or fully filled with priority rows can therefore overflow. Taking `needsure` fixes it. I'll update the comment so it no longer says that up to pageSize rows are appended.

Most of the work is in the tests, which need to pin down behaviour that is easy to break. For modify, I'll set up a task with three outbound orders in statuses 1, 0 and 2, then submit only the first one plus a new one. The assertions are that only the dropped order in status 0 is deleted and the status-2 order survives. The kept order takes the new remark. The new order gets a `CK` number. The task's status becomes 1 from "Aduit". Swapping the production record frees the old one to `DeliverManagerId` 0 and binds the new one to the task. For delete, the task and its orders go away, its record is freed, and a second delete of the same id reports failure. The first delete, of a task with an order, is the one the `ToList()` fix makes reachable.

For status changes, I'll walk one task through Aduit, Pass, Convelesce and ChangeContract. After Aduit the applicant is stored and the order moves to 1. After Pass the order moves to 5 with the approver set, while an order already at 4 keeps it. After ChangeContract the task carries the new contract, the order carries the contract's number, and the task status reads 8. An unknown id must fail.

For paging, I'll use six tasks sharing a keyword. Two are someone else's, at statuses 0 and 3, and must stay hidden. The total count must be 4. With a page size of 3, the first page holds three rows in a fixed order and the second page holds only the status-2 task. The first-page assertion is exactly what catches the `Take(pageSize)` overflow. A staff id with no user must fail. The POST variant filters by `CustomerId` from a JSON `Data` field. An admin (Right 1) sees all matching tasks in a fixed order, with `CustomerName` filled in. A plain user (Right 2) sees only his own task. An unknown staff id fails.

Finally, both a GET and a POST with an unknown token must answer code 100000005. A small `OutStorage(managerId, statue)` helper keeps the setup short. I'm fixing only the two faults the tests expose, and I'll leave the ordering logic otherwise alone.